Several helpers in Core store a value in a local variable only to return it on the next line. The same clutter and redundant casts appear elsewhere in the codebase. Tidy these spots so they read directly, without changing any behaviour.

In Core, CreateUniqueInt computes Mathf.Abs of a fresh Guid's hash code, puts it in uniqueInt, and returns that. The rotation helper subtracts the facing offset from angleDegrees, builds rotTarget with Quaternion.AngleAxis around Vector3.forward, and returns that. Neither local is read again, so each one only adds a line. I'll return the expressions directly. The arguments and the order of evaluation stay exactly as they are. I'll keep the facing comment, since it still explains the angle adjustment.

The same pattern shows up in GetDistance, GetBoundsDistance, the asset bundle Uri construction, HeightLine's rotation, and the drag target in SelectAndDrag. I'll flatten those too. I'll also drop the redundant Vector3 casts in the slingshot code. I'm assuming chargingPoint is already a Vector3 there, which needs a quick check. No new tests are needed. Existing behaviour should be unchanged, so a build plus the current play paths (dragging, slingshot, asset loading) is enough to confirm it.